In Herramientas › Configuración › Bancos y Cajas, when the open record is CAJA CENTRAL (id 0) and the user presses Nuevo, types a name and saves with Ctrl+S, the new bank should simply be added. It should get its own id from the database, and CAJA CENTRAL should stay as it was. At present the new row's temporary key clashes with the loaded record 0, so the save goes wrong. Creating banks from that record needs to work like it does from any other one, with no error shown.

FrmVistaV calls Da1.FillSchema on DT so the columns get metadata such as MaxLength and AutoIncrement. For an auto-increment key, ADO.NET hands new rows a local value counted from seed 0 with step 1. In Bancos y Cajas the loaded rows already include id_banco 0, CAJA CENTRAL. So when Nuevo adds a row from that record, it collides with that key: the new record's key is not the database-made one but the 0 of the loaded row. SalvarDatos only reads the stored key back after the insert, and by then the damage is done.

My fix is to make every AutoIncrement column in DT count down from -1, with seed -1 and step -1, right after FillSchema. Real keys are never negative, so a temporary key can't match a loaded one, and SalvarDatos still swaps in the stored value afterwards. I prefer this over special-casing id 0 or the bancos table because it is general: any form whose key comes from the database is covered. Changing the seed to something like max+1 would still be a guess that the database might not match. Doing the loop once per load also covers any other auto-increment columns. I should probably check that nothing downstream treats a negative key as meaningful, or filters rows by key ≥ 0.

The test opens the first row of MenBancosYcajas, presses BtnNuevo and checks that _Texbanco is blank. It then types "BANCO NUEVO" and saves with Ctrl+S, with ThreadException routed to the dialog handler. It asserts that no dialog appeared, that the new bank got id 21, that id 0 is still CAJA CENTRAL, and that bancos now has 22 rows.